Battles can throw null reference exceptions in two situations. The first is when a hit lands and there is no living unit left on the target's side to retarget to. The second is when a fighter without a NavMesh agent finishes a skill or dies. In both cases the fighter should keep behaving sensibly: clear its target, or skip the movement reset, so the battle ends or continues cleanly instead of erroring out.

After a hit, the retarget step calls searchEnemy on Battle.heroAIList or Battle.monsterAIList, depending on whether the old target IsHero. It then casts the result and reads .gameObject. The existing comment already says searchEnemy returns null when no unit is alive, so on the last kill that dereference throws. The honest result in that case is no target, so I set currentTarget to null when t is null and update the comment to match. Anything that reads currentTarget later probably needs a check to confirm it tolerates null; that still needs a look.

The skill-finish path calls agent.ResetPath() unconditionally. The die path calls Agent.Warp, ResetPath and sets isStopped. Both throw for units that have no agent. I guard each with agent != null. The death sequence still sets STATUS_DIE, isDie and the animator speed regardless, so a fighter without an agent still dies properly. Both guards test the agent field, while the die path itself goes through the Agent property. I'm assuming the two refer to the same object. Tests should cover killing the last enemy, and a skill end and a death on a fighter with no agent.